The boss's ten-degree ring bullets (the Val36 groups) have storage for nine groups, but only the first group can be placed, and nothing moves them, retires them or lets them hit the craft. Wave code also has no simple way to bring a bee back onto the field at the right edge, in a lane that depends on the current plan. I want every ring group to fire, fly and hurt the craft the way the other boss bullets do. I also want a bee re-armable by index whenever it is idle, so scripted waves can keep refilling the screen.

Today the only Val36 routine is PutBoss1Val36_1_1_1. It arms one slot of the first group when that slot is idle, placing it relative to Boss1 with dx and dy of 16 and active set to 1. The other groups, _1_1_2 to _1_1_4, _1_2_1 to _1_2_4 and e_1_1, each have a cnt counter and x, y, dx, dy and active arrays, but no code fills or moves them. The intended shape is four launch points 50 above, below, left and right of the boss's middle at (X + 192, Y + 172), plus one at the middle itself. The _1_1 groups turn one way, the _1_2 groups turn the other way, and e_1_1 turns the first way. Slot k heads k × 10 degrees.

I could write nine copies of the put and move logic, one per group, but that is nine times the same dozen lines with only names and offsets changed. Instead I keep one private PutBoss1Val36 that takes the group's arrays and an (ox, oy) offset, and one private MoveBoss1Val36 that takes the arrays and a turn sign of 1 or -1. The public per-group Set and Move subs stay thin so the game loop can call them by name. Passing the arrays ByVal is fine here: they are reference types, so writes to x(k) and active(k) land in the fields. I leave the existing PutBoss1Val36_1_1_1 in place and call it from the first Set, since it already does this job for that group.

Each Set advances its counter and sends it back to 0 once it passes 36, so slots 0 to 36 are used. That means the arrays need an upper bound of at least 36, which I still need to check where they are declared. Slot 36 points at 360 degrees, the same heading as slot 0. The move applies CInt(dx × cos) and CInt(dy × sin) of turn × k × 10 degrees, so the turn sign only flips the sine. The -1 groups therefore mirror the +1 groups vertically. At 90 and 270 degrees the cosine rounds to 0 and those bullets move straight up or down. A slot retires once it leaves the 640x360 field, using the same x + 16 < 0 and y + 16 < 0 margins the other shots use. The hit check copies ShotBoss1_Val1: a 4 to 30 window against Flyer.X and Flyer.Y, gated on y > 0. On a hit it calls BonBonFly, takes a life and updates txtLife.

For bees, PutBee1(n) only acts when Bee1(n).Active is 0. That lets a wave call it every tick over a window, and the bee comes back each time it retires, never resetting one still in flight. It clears BonBon, BeeBonCount and Mt and puts the bee at X = 640. Bee 1 starts at 20 × ChNo and bee 2 at 300 − 20 × ChNo. Bees 5 and 7 start at −240 and bees 6 and 8 at 540, because their patterns dive 280 down or up before circling. Any other bee takes lane 60 + 80 × ((n + ChNo) Mod 3). Xinc is 4 + ChNo, so later plans send bees in faster. Whether bees that start off the field at −240 or 540 survive the first ticks depends on MoveBee1's bounds, which still needs a look.

Outside this file, the timer loop has to call the Set subs at the wanted cadence and the Move subs every tick. Drawing has to cover the new groups, and wave code has to call PutBee1.

A test should show the counter going 0 to 36 and back to 0, and that an active slot is not re-armed. It should show that each group's first slot lands at Boss1 plus its offset, and that a +1 and a −1 slot with the same k differ only in the sign of their Y step. It should show that a slot crossing x > 640 or y > 360 goes inactive, and that a hit costs exactly one life. For bees it should show that PutBee1 leaves an active bee alone, and give Y and Xinc for a few values of n and ChNo.